Saving a project fails or produces unusable data today. Project and topology node engineering data are written through the data classes' own Serialize, but those classes only read the 3.1.0 stream format and cannot write it. Saved data has to come out in the 3.1.0 format so the existing readers can load it back. Separately, a DTM that is added but never placed in the topology should leave no topology record behind, and a project containing one should still open.

At the moment TopologyNodeData and the project data both call engineeringData.Serialize() when they save and when BackUp is read. The ProjectEngineeringData and TopologyNodeEngineeringData classes are readers of the 3.1.0 format, and their Serialize refuses to write. So serializing has to go through a separate writer that builds the layout those readers expect, and I will point Serialize and BackUp at it. The second problem is AddTopologyNodeData. It calls Record.TopologyTable.Add(id) straight away, so a preliminary node for a DTM that never goes into the topology still leaves an empty record, and that record can probably break loading.

My fix is to create the record lazily. A new constructor takes the node id and a factory for the record, and passes a null record to the base. Both SaveData overloads call EnsureRecord before they write. EnsureRecord creates the record, registers events and takes the exclusive lock, which is the setup a record passed into the constructor would normally get. I could instead keep creating the record eagerly and delete unused ones afterwards, but that leaves stale rows if the project is not cleaned up. The remove path needs care: it has to check HasRecord before Dispose and only remove the table entry when a record exists. The tests should do two things. First, read the saved project and node files back with the reader classes and check the root, parent, child and channel ids. Second, save a project that has a DTM outside the topology and confirm it reopens without a topology record for that DTM.